Requesting streams through the stream loader misbehaves in several ways. On a cache hit the success callback fires, but the method then carries on into the source check, so callers can get a second success callback once a fetch finishes. The URL checks also skip the first prefix the source reports, so URLs matching only that prefix are handled wrongly. The rejected/unsupported checks also seem inverted relative to how the request methods use them, so URLs the source handles are not fetched. A cache hit should answer once and stop, every prefix should count, and only URLs the source handles should be fetched.

Several request methods in VideoStreamLoader share one shape. They look up the cache with GetCachedStreams or FindCachedStreams and call onSuccess with cache[url] on a hit. They do not return afterwards, and the existing comment says so: the source check still runs, so onSuccess can be called a second time. After that they call IsUrlRejected, IsUrlUnsupported or IsUrlNeverSupported and enter the branch that resets isLoaded and deals with loadRoutine only when that check is true. So the fetch path runs for URLs the check flags, which is backwards.

The check helpers each loop over source.GetUrlPrefixes() and test url.Contains on each key. Every loop starts at index 1, so the first prefix is never tested, which looks like a plain off-by-one. Two of the helpers, IsUrlUnsupported and IsUrlRejected, end with return false when nothing matched. That means a URL matching no prefix counts as "not rejected", which is the wrong default. I'll start every loop at 0. Those two helpers will return true when no prefix matches, and each caller will negate its check so that only URLs passing the check reach the fetch branch. I'm not changing what the helpers return inside the match branch. Before relying on this, I still need to confirm that value means "this source handles it". The helper near the RequestStreamsForHost area only needs its loop index fixed. I'll check its final return separately rather than flip it blindly.

The simpler-looking alternative would be to keep the callers as they are and invert only the helper bodies. These helpers are public, though, so other code may call them and expect "rejected" to mean rejected. Fixing the defaults inside the helpers and putting the negation at the call sites keeps the names honest. Adding an early return after the cached onSuccess fixes the double callback directly, rather than patching it with flags. The block that calls IsUrlNeverSupported sets isLoaded to true rather than false, unlike the others. I'll leave that as it is but look at it again.

Tests should cover a few cases. A cache hit must invoke onSuccess exactly once, start no load, and never touch onFailure. A URL matching only the first prefix must be treated as handled. A URL matching no prefix must be reported as rejected or unsupported and must not start a load. Other callers of these public helpers probably need a review too.